Two local names in the draw simulation make it harder to read than it needs to be. The contour restraint routine holds the current contour in a variable named `sup`. The Newton solver calls its looser residual threshold `gOut5`. Neither name says what the value is, so the comments around them have to explain it, and anyone reading the convergence logic has to work out what they mean. Please give both variables descriptive names. Nothing about the numbers or the solver's behaviour may change, and the comments that mention these names must match the new names.

In the restraint routine, once anchor nodes are collected, `c.Contour` is copied into a local called `sup`. That local is then used everywhere: to work out `forcePerMm` from the rim length divided by the perimeter, to loop over segments, to find each segment's midpoint, and to build its unit normal and force `f`. The comments in that routine already call it "the contour". Only the variable name differs, and "sup" is unclear. It might be short for support, which does not fit a shrinking draw contour. I will rename it `contour` so the code uses the same word as its comments.

In the Newton routine, `c.Tolerance` is set to 1e-8 times `_forceScale`, and `gOut5` is set to 2e-4 times `_forceScale`. `gOut5` is used in three places. It is the residual ceiling for treating a first-attempt step, whose predicted decrease is below roundoff, as converged. It is the fallback acceptance test when the line search finds no step that lowers the energy. It is also the final check once the iteration limit runs out. The comment above it describes it as "the looser level". `looseTolerance` is the obvious name, and it reads well next to `c.Tolerance`.

I could instead make the threshold a field or an option next to `Tolerance` on `c`, or a named constant for 2e-4. That would change the code's structure, and possibly its public surface, for something that is only a naming problem. The factor is computed once per call from `_forceScale`, so a local is still right. I am keeping the scope exactly as it is and only changing the names.

Every use has to change together, or the code will not compile, so the compiler will catch anything I miss. The comments will not be caught that way. Three of them mention `gOut5` by name: the one introducing the two thresholds, the one about the first-attempt roundoff test, and the one above the failed line search. The last one also says "the looser gOut5 threshold". After the rename "looser looseTolerance" would sound clumsy, so I will write "the looseTolerance threshold" there. I will leave the Vietnamese log messages and comments alone, because none of them names either variable.

I should also check that the new names do not clash with anything in scope. There is no other local named `contour` in the restraint routine, and no `looseTolerance` in the Newton routine. It is probably also worth searching the rest of the file for any other `sup` or `gOut5`, in case the same pattern appears elsewhere and should be renamed for consistency.

This change should not alter behaviour, so no new test is needed. The existing simulation tests should pass unchanged, and if any of them compare logged Newton output or final geometry, the results should match exactly. The only thing worth confirming is that the build succeeds and the test results are the same as before, since the expressions, the 2e-4 and 1e-8 factors, and all the comparisons stay exactly as they are.